The test files' comments still label each test by a job number ("Job 20:", "jobs 17-21, 28, 30", "job 55", "#7") from a numbering that appears nowhere else in the project. A reader meeting these comments cannot look the numbers up, so they add noise and point nowhere. Each comment should describe its test in plain words, with every job or issue number gone and the rest of the wording kept. The stage tests, misc tests, shop, tower and puzzle tests should read the same way. The test code itself should not change.

In the stage tests, the class header says "World map and single stage play (jobs 17-21, 28, 30)". It also explains that "Job 29 (sell a scroll) has no test" because nothing calls MakeStage.OnSellScrollPrev or sets ManageInformation.sellScrollPrev. Several test comments open with "Job 18", "Jobs 19, 18 and 20's quick shop", "Job 20:", "Job 21:", "Job 28:" or "Job 30:". PartyStartEntersTheStage has a trailing note "job 55, MainStage.xml tutorial 4" on its tutorial assert. None of these numbers can be traced from the code. They belong to a scheme that readers of the tests do not share, so they should go.

I can't just delete the prefixes, because in several places the number is the subject of the sentence. "Job 29 (sell a scroll) has no test" needs a noun to replace it, so it becomes "Selling a scroll has no test". The reason it gives (no caller of OnSellScrollPrev, no setter of sellScrollPrev) stays word for word. "Job 18 and the lock by the last stage" becomes "The gate and the lock by the last stage". "Jobs 19, 18 and 20's quick shop" becomes "The hidden stage, the gate and the stage popup's quick shop", naming what each number pointed at in that test's story. Where the number was only a label, as with Job 20, 21, 28 and 30, I drop it and capitalise the sentence that follows. On the tutorial assert I keep "MainStage.xml tutorial 4", since that is a real source a reader can open.

I'll give the neighbouring test files the same treatment.
- MiscTests has "Jobs 12, 16, 53-59" in its header and numbers before each test.
- ShopTests mentions jobs 45-49 and "Jobs 4 and 56".
- TowerTests mentions jobs 31-33, "(job 33)", "Job 32's quick shop" and "Jobs 31, 33, 34".
- PuzzleTests mentions jobs 22, 26, 27, a "#7" after MakePuzzle, and Job 23 on the potion line.

Each gets the same rule: remove the number, and keep every factual claim about scenes, labels, server calls and design rows. The other files that change may hold more of these, so a search for "Job", "job" and "#" followed by a digit across the test sources is worth running afterwards.

I'm not tempted to keep the numbers next to a description. That would keep the unresolvable reference alive. Adding a lookup table would invent mapping data the project doesn't have.

There are some edge cases. I mustn't touch the numbers that are real facts: stage numbers, the 6 stars and 30 keys, the reward rows, and "Top 86%". Each edit has to stay inside a comment, so that no assert string or tap script changes. Where a comment wraps, the rewording may make the first line longer or shorter. That is fine as long as the rest of the comment still reads as one sentence.

No new test is needed, since behaviour doesn't change. The check is that the suites build and pass exactly as before. A grep should then find no "job"-numbered references left in the test comments, and the comment meanings should still match what their tests assert.